The driver code that runs folder and snippet conversions is hard to read and maintain. The three user controls it works with (the menu/toolbar, the folder browse/convert/progress panel, and the snippet converter) go by short, opaque names. So do the members it calls on them, such as the source and target folder paths, the progress bar and status label, the focus helpers and the code text properties. The folder-history holder for the last target folder is named the same way. Every name should say what it does. Conversion behaviour must stay exactly as it is.

MDriverFuncs keeps static references to the form and three controls. They are typed _g546, _g502 and _g603, and most interactions go through members like _g516, _g517, _g518, _g520 and _g627. The bodies tell me what these are. _g516 and _g517 are the C++ source and Java target folder strings. _g518 is a ProgressBar and _g520 a Label. _g510(count) resets the progress range. _g508 and _g509 hide and show the progress widgets. _g513 and _g514 focus the source and target boxes, and _g512 toggles the convert button. On the snippet side, _g627 and _g629 are the source and target code, _g628 is the source text box that LoadSource fills, _g622 focuses it and _g624 saves. _g51._g55 holds the last target folder used. None of this shows at the call sites, so reading ConvertSolution or ConvertFilesPass means jumping into the controls every time.

The cause is only naming. The logic works, but every reader has to decode it again. I'll give each type and member a name that matches what it does: ctlBrowseConvertProgress, ctlSnippetConverter and ctlMenuAndToolbarControl for the types. SourceFolderPath, TargetFolderPath, ProgressMeter, StatusLabel, ResetProgress, ShowProgress/HideProgress, FocusSourceBox/FocusTargetBox and ConvertButtonEnabled for the folder panel. SourceCode, SourceCodeBox, TargetCode, FocusSourceCode, SaveTargetCode and ConvertMenuEnabled for the snippet control. FolderHistory.LastTargetFolder for the stored path.

I could add a thin layer of well-named wrappers over the existing members and leave the old ones in place. That would keep two names for each thing and would not help anyone reading the controls themselves. Renaming in place keeps one vocabulary across the controls, the form and this driver, with no indirection. It is a pure rename, so no bodies, control flow or messages change. I'm leaving _g19 and its members as they are in this pass, since only the control-facing surface is in scope here.

There are a few edge cases. The snippet converter has two _g504 overloads, one taking only the menu control and one that also takes a limited flag and calls the first. Both must become InitializeControl, and the inner call has to follow so it still resolves. The folder-history list also has a _g504 called from the form, so it should get the same initializer name for consistency. Events like _g507 exist on both the folder panel and the snippet control. The form subscribes to them by name, so the subscriptions in attachSnippetConverterEvents have to move together, and so does the ClearClicked hookup to _g515. Inside the snippet control, the handlers passed to the menu/toolbar events are also _g-named and need the same treatment.

Several other places change with this. The control class declarations and constructors. The folder panel's browse code, which reads _g51._g55 in two places. The form's constructor, which calls the initializers and MDriverFuncs.Initialize. The event wiring, the sample-loading calls (_g612) and the FolderHistory class itself. Whatever else in the project refers to these names will probably need a look too, because any missed reference is a compile error rather than a silent fault.

For testing, a clean build is the first check. Beyond that I'd check a few paths. The command-line path still fills the source and target folders and converts. An empty snippet still shows "Enter some C++ code to convert." and focuses the source box. An empty folder selection still shows its message and focuses the source box. Progress still resets between passes and the status label clears at the end. The last target folder is still remembered and offered on the next browse. Save, Clear and sample selection still fire from the menu and the snippet control.